The action-execution code in the alternatives analysis area is cluttered with explicit casts of the query state to IQueryApplicationState and IQueryUIApplicationState. These casts are unnecessary because the parameter already exposes those query methods. The code should read plainly, with the same behaviour, to match the cleanup going on across the other actions.

ExecuteImpl receives an IQueryGraphicalApplicationState and gets both the application model and the SyrofenParentFormUIModelBase adapter from it. To do that it first casts the parameter to IQueryApplicationState and then to IQueryUIApplicationState. QueryApplicationModel and QueryUIAdapter are generic and already return the requested type, but the casts are applied to the parameter rather than to those results, so they only add noise, probably because the graphical state interface inherits both query interfaces. I'll confirm that inheritance before removing the casts. If the interface doesn't inherit them, the call no longer compiles, and the fix is to keep the casts here rather than change the interfaces.

Behaviour must not change. The same calls resolve to the same members, and the feature-tracking mark and the dialog flow stay as they are. The same simplification is going into the import, graphing and drawing code, so I'll handle this file in the same way. No new test is needed. The existing tests for this action should still pass, and the build itself is the real check.